The test for which order states count as finished only checks eight hand-picked values of StOrder_State. Every other enum member goes untested, so if a new state is added or IsFinished changes, the suite can pass while the finished/unfinished split is wrong. The test should cover every StOrder_State value and confirm that exactly the four intended states are finished and no others are.

Today the StateIsFinished theory has eight InlineData rows. Four states expect true: Unknown, NotExecutedBalanceOff, ErrorInBalanceOffOrder and OrderWasNotFoundAsActive. Four expect false: Open, Filled, Cancel and SystemReject. Any enum member outside those eight is never passed to IsFinished. So if a value is wrongly treated as finished, or a state is added to the enum later, nothing fails. The claim I actually want to lock down is "these four, and only these four, are finished", and the row-per-case form cannot state that.

I'll turn it into a single Fact that holds the four finished states in an array. It loops over Enum.GetValues<StOrder_State>() and asserts that IsFinished matches whether the state is in that array. That needs System.Linq for Contains. A generated theory using MemberData would keep one result per state, but a plain loop is shorter, though the failing state's value will not show in the assertion output. The generic Enum.GetValues<T> probably needs a recent target framework, so I'll check that the test project supports it. If the enum has members that are aliases with the same numeric value, they would be checked twice, which is harmless. The other tests in the class stay as they are.